The reminder-file tests do not check what happens when Remind.dat contains a line with only six fields, with no user name. Such a line is expected to be skipped, while the valid lines after it are still read as due orders. A test should pin this down so a malformed line never blocks or corrupts the rest of the reminder list.

ReadRemindDat reads Remind.dat and splits its entries into FaelligeAuftraege and a preview list. The existing tests cover lines in the seven-field layout that clsManuell.MakeEntry writes: H, date, user id, type, ID, kind, user name. Nothing yet pins down a truncated line with six fields. I expect the reader to skip it and keep going, but without a test a later change to the field check could start throwing or reading an entry without a user. I can't say the current check does this until I look at ReadRemindDat; if it doesn't, the reader needs changing too.

I add a test in the style of the neighbouring ones. It writes two lines for today's date, one with six fields and order ID 5, one complete with ID 6 and user "Anna". It asserts that ReadRemindDat(false) returns true and that FaelligeAuftraege holds exactly the entry with AuftrID 6. Putting the bad line first shows it doesn't stop the good line after it. The finally block deletes the file and the reminder directory so no other test sees leftovers.